The cached setup-master list is keyed only by the session's org id. So whichever call fills it first decides, for every later call, which org's rows are returned and whether obsolete or closed entries are included. Cached results should match the org and the IsObsolete/IsClosed filters of each request. The setup screens' cache clearing should also reach this list.

Today the key passed to cache.GetOrAddAsync is built from SecuritySession.UserProfile.OrgId plus "_CashedSetupMasterList". The factory's query, however, takes its org from setupObj.OrgId, and whereCondition also depends on the IsObsolete and IsClosed flags. The factory runs only when the key is missing. So the first caller's setupObj fixes the cached list for everyone in that session org. A request with different flags, or with an OrgId other than the session's, gets the wrong rows. MainTypeId and StoreLocationId are fine as they are, because they are sent as 0 and filtered after the cache read.

I'll build the key from setupObj.OrgId. I'll add "_IsObsolete_IsClosed" only when either flag is true, and keep the plain org form when both are false. As far as I recall, that matches the key CommonMasterDDL fills and the setup screens remove. Sharing that format means an edit on a setup screen invalidates this list too, rather than leaving a second, stale copy. I still need to confirm the exact string those places use, including how the booleans are formatted. A test should check that different flag combinations and different orgs get separate entries. It should also check that removing the shared key forces a refetch.